In a chart, Left and Right scroll a bar at a time and Home and End jump to the first and last bar, but Page Up and Page Down do nothing. Moving through a long series a screen at a time is tedious. Page Up and Page Down should scroll back and forward by a screen of bars, stopping at either end.

IOTGraph_KeyDown first offers the key to the graphs. Otherwise it sets nRec by key, which is probably the bar at the chart's right edge, with mlNumRec being the bars on screen. Home sets nRec to Math.Min(moDP.NumRec - 1, mlNumRec - 1), so the first screen is full when there are enough bars. End sets it to moDP.NumRec - 1. Nothing handles Keys.PageUp or Keys.PageDown. The simplest fix is two more cases that move nRec by mlNumRec and reuse those same bounds. Page Up takes the larger of nRec - mlNumRec and the Home value, so it never scrolls before the first full screen. Page Down takes the smaller of nRec + mlNumRec and the last bar. Using the Home expression as the lower bound keeps the two keys consistent, and it also covers data sets with fewer bars than a screen.

The summary comment on the function should mention the new keys. A test, such as a paging run on the test chart, should check several things. One Page Down and then one Page Up from the first screen returns to it. Page Up from the first screen stays there. Page Down near the end stops on the last bar. Zooming with + or - changes the step by changing mlNumRec. Keys the graphs take first still need a look, so paging is not swallowed.